Soldier carries a layer of alias methods that only forward to the real ones: short letter names, plus wrappers such as Evil, IsAlive, IsValid and CheckActiveAndDieStatus that all just call ValueValid. Call sites such as the trigger handling for weapons, skill colliders and projectiles go through these aliases. That makes it hard to tell what a check or a hit really does. "Evil" reads like a camp check, but it is a validity test. The aliases should go, and every caller should use the one real name, with combat behaviour exactly as it is today.

In OnTriggerEnter the listener first checks Soldier.Evil(owner). It repeats that check for the WeaponBinder owner, the skill collider's adder and the FlyBinder owner, and returns early when any of them fails. When a hit gets through the remContainer round check, it calls owner.NormalHit with the attacking soldier, or owner.ExecuteSkillBuff with the skill. A skill hit is followed by a normal hit only when IsNoDupTargetScope is false. Evil is only a one-line forward to ValueValid, and it sits in a block of such forwards in Soldier that I am deleting. Once that block is gone, this handler cannot compile against the old names.

I am pointing the callers at the canonical methods instead of keeping the aliases for compatibility. The aliases add no behaviour, and names like Evil mislead whoever reads the hit code. So the validity checks become Soldier.ValueValid. The hits become GiveDamage: the Skill overload for the skill branches, and what is probably a Soldier overload for normal hits. GiveDamage(Skill) already exists, since the removed A(Skill) forwarded to it. I still need to confirm that a GiveDamage(Soldier) overload exists, and that NormalHit and ExecuteSkillBuff were pure forwards to those overloads. If either of them did any extra work, a straight rename would quietly change damage.

Overload resolution is the subtle part. wb.Owner and fb.Owner are Soldier and the skill fields are Skill, so each call should bind to the intended overload. A null skill still takes the soldier branch. The per-attacker round deduplication in remContainer, the early returns and the IsNoDupTargetScope condition stay exactly as they are. Only the names they call change. Other callers of the removed aliases have to move too: SkillColliderNew's IsRunning becomes ValueValid, and the skill-manager and flying-effect code in Soldier change as well. I will search the project for every remaining alias name before deleting the block.

A test should check that a weapon hit, a skill hit and a projectile hit deal the same damage as before. A skill with IsNoDupTargetScope false should apply both the skill and a normal hit, while one with it true should apply the skill only. An invalid owner or attacker should produce no damage. A second contact in the same round should be ignored, and a contact in a later round should register.